The VLAN ID validation throws an exception when the value is empty or contains characters that are not hex digits, instead of simply reporting the value as invalid. Callers expect a false result for bad input so the user sees a validation failure rather than an error.

Right now the validator reads the min and max from GetMinMaxValues for PropertyTypeInfo.VlanId, then parses vlanId with Convert.ToInt32(vlanId, 16) and compares the result against those bounds. The existing comment even admits the problem: non-hex characters make the conversion throw rather than return false. An empty string fails too, though with an argument-type exception rather than a format one. Because the method's job is to answer valid or not, both cases should give false.

I'll put a try/catch around the conversion. It catches FormatException for bad characters and ArgumentException, which also covers its out-of-range subclass, for the empty case. Each returns false, and the existing range check stays as it is. I'm not adding a hand-written hex-character pre-check, since that would repeat the parser's rules and could miss edge cases. Catching only these two types keeps other failures visible rather than hiding everything behind a bare catch. Tests should pin down that an empty string and a value like "XYZ" return false without throwing, and that in-range and out-of-range hex values behave as before.